The "Unlimit" scene setup looks up its game controller by name instead of using the controller that scene setup has just created. If another object shares that name, or the lookup fails, the unlimited mode's components can end up on the wrong object or never get attached. The unlimited mode should attach its components to the freshly created controller every time, the same way the other scene modes already do.

The scene dispatcher already creates a "GameController" object with Make and hands it to Cookie and Night directly. Unlimit only receives the canvas, so it calls GameObject.Find("GameController") to get the controller back. That is a needless and fragile lookup. If a controller with that name already exists in the loaded scene, Find can return that object instead of the new one. Then UnlimitGameController and CountForUnlimit are attached to it, and the created controller stays empty.

I'll make Unlimit take the controller as a parameter, match the signature used by the other helpers, and pass it from the switch. I'm not adding a guard around the Find call, because passing the reference removes the ambiguity outright and keeps the helpers consistent. A test should load the "Unlimit" scene and check that both components sit on the controller made during setup. It should also check that the matrix reference is assigned.